SheetPrinter is declared as a full class in several files, and each one redeclares `_house` and other fields, so the project will not build. Some files also compare against enums and namespaces that the current `House` model no longer exposes. The printing code should compile as a single class again against the present model, and print the same grades and labels as before.

Right now this file declares `SheetPrinter` as a plain class with its own `_house` field. At least three other files do the same, so the compiler sees duplicate type definitions. The fix is to mark every declaration `partial` and keep `_house` in exactly one place. I keep it here and drop the copies elsewhere, along with their per-file cursor fields. Those cursor fields will probably need a single home too, and I still need to check that. This file also imports `System.Geometry` and `System.Cad`, which I drop. It compares `RankIMethod` against `RankIMethodType.Doukenbei`. I move that to `RankIMethodConstants.UseNMethod`, which still sets `signOld` to true.

The foundation switch lists every `Sellavia.Foundation` variant to choose between Ⅰ, Ⅱ and Ⅲ. I could keep that enum, but the model now offers `foundationGrade()` returning 0, 1 or 2, which collapses the eight-way variants for me. Any other value still falls through to the existing default. A test should pin each grade to its numeral, check the default path, and confirm that the N-method setting still marks `signOld`.